The battle, replay, training, research, inbox and event-discount code decide whether an object id is a spell by testing for ids strictly between 800 and 807. The battle deploy path also decides whether an id is a hero by testing for ids strictly between 600 and 607. These bare numbers hide what the ranges mean and can silently drift from the EFObjectID enum. Every such check should be expressed through the enum, with identical behaviour.

In the battle scene manager, the tap handler and the deploy path classify mCurArmyID and army.id with the literal tests "> 800 && < 807" for spells and "> 600 && < 607" for heroes. The same spell test is copied across many other classes, including the replay manager, TrainingUI, XCBuildSceneManager, ResearchUI, ResearchInfoUI, the Laboratory, CocUIUtility, the battle log card and the discount event parser. A comment in ResearchInfoUI already warns that two of these places must change together. I plan to write both bounds in terms of EFObjectID members: BID_Temple_Barbarian and BID_Temple_Count for spells, and HID_Watchtower1 and HID_Barbarian2 for heroes.

This is only safe if those members cast to exactly 800, 807, 600 and 607. I still need to check that against the enum, because any other value would quietly change behaviour. Both ends must stay exclusive, so 800 and 807 themselves are not spells. I am keeping each comparison inline rather than adding a shared IsMagic helper, so each site stays a one-for-one swap that is easy to review. Some nearby comments still quote the numbers, and they should still agree with the code. A test should show that 801 and 806 count as spells while 800 and 807 do not, and that 601 and 606 count as heroes while 600 and 607 do not.